The enum-to-visibility converter can only show an element when the bound enum equals the parameter, and it collapses it otherwise. Views sometimes need the reverse: show an element unless the value matches. They also sometimes need the element hidden rather than collapsed, so the layout does not jump. Today each such case needs its own converter or a workaround. The existing default behaviour must stay the same.

Right now Convert checks that the value is a T and that the parameter is either a T or a name that Enum.TryParse accepts. It returns Visible when the two are equal and Collapsed in every other case, including a null or unparsable parameter. Both the direction and the non-visible state are fixed. I'll keep the public parameterless constructor giving exactly that behaviour. A protected constructor will take visibleWhenEqual and hidden, and variants can be made by subclassing it. A set of bound properties would be another route, but they could be changed after construction. I store the two choices in readonly fields and pick Hidden or Collapsed once.

Convert then reduces to a single equality flag compared against visibleWhenEqual. One edge case: a mismatched type or an unparsable parameter now counts as "not equal". An inverted converter therefore shows the element in those cases, while the default still returns Collapsed. Tests should pin all four combinations, plus the null-parameter and bad-name cases for both directions. They should also confirm that the default output is unchanged. ConvertBack probably needs a look so it stays consistent.